When the radio tunes FM on the Venice 7 slave driver, the command after the first one does not go out when the module answers. It goes out only after the wait for an answer runs out, with resends in between. That slows tuning and every other queued command. A module answer that echoes the sequence id of the frame just sent should release the next queued command at once. The driver tests should hold the driver to that.

In the send path, buff[2] takes _sequenceId and the frame goes out. Only afterwards is the id stepped, wrapping from 191 back to 1. So when the module echoes the id of the frame it received, the driver's counter has already moved one past it. The reply then probably fails the match against the command at the head of the queue, and the queue only moves on the comm timeout. The FM tune test shows this. After the 0x09 frame from FMTuneFreq it loops, reading frames until one is 10 bytes long. That tolerates resends instead of checking a prompt hand-off.

The fix is to step and wrap _sequenceId before it is written into buff[2]. Then the stored id and the id on the wire are the same, and the echoed id matches. The wrap rule itself is kept. A separate "last sent" field would also work, but it would duplicate state for no gain. On the test side, Reply currently hard-codes 0xFF at byte [2]. I will add an Answer helper that takes a sequence id, and keep Reply as a wrapper that passes 0xFF, so existing callers are unchanged. The test should write Answer(auto[2], 0x80, 0x0C) back and require that the very next frame is the tune command, with no loop. That pins down that a matched reply, not a timeout, is what moves the queue.